The first-run tutorial test cannot run on the real round set-up. LosingWorld.round always pushes gameplay_state, so the scene never stays on the tutorial state menu_manager.Start opens on a first run. Tests need a round left unpushed, so the tutorial can drive the real stack and countdown.

Today LosingWorld.round wraps GameplayWorld.start_round. It adds the pause, head start, restart and sound buttons and the block, then runs fill. start_round always pushes a new gameplay_state on MENU_MAIN_GAMEPLAY, so every caller lands in play. The tutorial test wants the whole round world, with its buttons, hud and wallet, but left on the state Start picks on a first run, which should be the tutorial (4). I am adding a play parameter to start_round that defaults to true and guards the push. round gets the same parameter and passes it through, so existing callers keep their behaviour. I would rather do that than copy round's button set-up into a separate tutorial helper.

With this in place the tutorial world can call round with play false and fill in the tutorial prefab's play pieces. That also means making play_prefab and MenuWorld.tutorial public. The test should assert that m_current_state is 4 after set-up. It should then check that the first two stack rows halt for a tap.